The Pagos, Anular documentos, Pago de servicios and Afiliacion Mis Puntos buttons on the main POS form (frmMainPos) do nothing when clicked, even when enabled. Each button should open its own screen, so cashiers can actually reach these functions from the main form.

Right now the designer only sets size, text and Enabled = false on btnPagos, btnAnular, btnPagoServicios and btnAfiliacion. No Click event is wired, so clicking them has no effect. The form class is already partial, and the code I'm editing handles loading the document into DsPedido. I don't want to pull the forms for payments, cancellation, service payments and loyalty sign-up all into that one file. So I'll declare one partial void method per screen. Each button's click handler calls its method, and each screen can implement it in its own frmMainPos.<pantalla>.cs file.

This approach has a useful side effect. If a screen's implementation isn't written yet, the compiler drops the call, and the button stays inert instead of failing to build. The designer file also has to change to subscribe the four Click events.

Whatever turns Enabled on is separate code, and it probably still needs a look. A test should check two things: that each enabled button calls its own screen's method and not another's, and that a click with no implementation present throws nothing.